The main menu script lays out every button from two fields called tempX and tempY, plus a rect called newBckBtn. The names say nothing about what they hold. Anyone adjusting the layout has to work out that tempX is half the screen width and tempY is a quarter of the screen height. They also have to trace newBckBtn to find that it is the Back button on the how-to-play screen. Please give these descriptive names so the layout code and its explanatory comment read clearly. Menu positions, sizes and behaviour must stay exactly as they are.

Right now the script sets tempX from Screen.width/2 and tempY from Screen.height/4. Every menu rect is then built as a fraction of those two values. That covers startGameBtn, howToPlayBtn, audioBtn, morebtn, exitBtn, musicBtn, sfxBtn, backBtn, newBckBtn, musicLbl and sfxLbl. The comment gives a 1280x720 example, in which tempX is 640 and tempY is 180. The code works, but the names hide what they mean. "temp" suggests a scratch value that is thrown away, when in fact these are the base units for the whole layout. newBckBtn reads like "the newer back button" rather than "the back button of the help screen".

The fix is a pure rename. tempX becomes halfWidth and tempY becomes quarterHeight, which says what each value is measured against. newBckBtn becomes howToPlayBackBtn, because it is drawn only while the how-to-play screen is up. That branch swaps the background to howTexture, and pressing the button clears howtoPlaySelected and restores menuTexture. I considered replacing the two fields with Screen.width and Screen.height inline and scaling the fractions to match. That would rewrite every expression and invite arithmetic slips. It would also change the rounding, because the current values come from integer division. The existing comment points this out: odd widths lose half a pixel before the value is stored as a float. Keeping the fields and only renaming them keeps the pixel results identical.

Every use has to change with the names. That means the declarations, the two assignments, every Rect constructor, the sample comment that names tempX and tempY, and the GUI.Button call that uses newBckBtn. I'll keep each multiplier as it is: 6f, 6.5f and 5f on the horizontal, and 3, 5, 7, 9, 11, 6, 12 on the vertical. The /4, /3 and /2 divisors stay too. I'll also leave the integer-division assignments exactly as written so rounding does not shift. The backBtn of the audio screen and the help screen's Back button both stay where they are.

These are private fields of the MainMenu MonoBehaviour, so no other script should reference them. I'd still run a project-wide search for tempX, tempY and newBckBtn, since nothing should break if the search comes back empty. One Unity detail to check is whether any of them are serialized. The fields carry no access modifier, so they are private by default and Unity does not serialize them. Renaming them should therefore lose no inspector data. If one turned out to be serialized, I'd want to know before renaming.

On edge cases, the rename changes no arithmetic, so odd screen sizes behave the same: halfWidth still drops the half pixel and quarterHeight still truncates. The 6.5f offset for the help screen's Back button keeps it slightly right of the audio screen's Back button, exactly as before.

There isn't much here for a test to check beyond layout equivalence. A useful check computes every rect at a few resolutions, including odd widths and heights, and confirms the values match what the old expressions produced. That pins the exact positions and sizes. A quick manual pass should confirm that the how-to-play Back button still returns to the menu texture.